The configuration file is not read back correctly on machines whose regional settings use a comma as the decimal separator, as German locales do. Saved numbers such as the scanning range, velocity of sound, ticks per metre, image blanking, palette gain and palette clutter come back wrong or fall to defaults, so a user's settings silently change between sessions. A file written on any machine should load to the same values whatever the current culture is, and a round-trip test under a comma-decimal culture should pass.

The loader reads numeric settings with the culture-sensitive overloads. For "range" and "vos" it uses float.TryParse, for ticks_per_metre and image_blanking double.TryParse, and for palette gain and clutter float.Parse, which can throw FormatException. All of these use the thread's current culture. Under a culture like de-DE the comma is the decimal separator and the period is a group separator, so a saved value such as "0.75" parses as 75 or fails. TryParse failures set the out argument to zero, and float.Parse failures are swallowed by the existing catch, so nothing warns the user. The saving side probably writes with a period, and the file format should keep that fixed.

I'll pass CultureInfo.InvariantCulture to each parse call. For the TryParse calls the overload also takes a NumberStyles argument, so I'll use NumberStyles.Float. That accepts signs, a decimal point and exponents but not thousands separators, which a config file has no use for. Setting the thread culture to invariant around the whole load would also work, but it is global state and easy to leak. The Enum.TryParse calls for step_size and alignment don't depend on culture and stay as they are. I still need to check that the save path formats with the invariant culture too, or the round trip breaks the other way.

The test should save a configuration with a fractional PaletteGain such as 0.75f under the normal culture, then switch CurrentCulture to de-DE before loading and assert the values match. The original culture has to be restored in a finally block so other tests aren't affected.